Queuing a main-thread action from inside another main-thread action breaks the dispatcher: the outer loop fails instead of running both. A nested action should run in the same pass, so that one action can chain another without errors or lost work. Several other paths also need coverage. Removing a single keyed callback must leave the rest of that object's group in place, so access-deny messages still reach the handler. Facebook's ExecuteApi must work with null arguments. A virtual store product with no image must survive conversion to a table and back with a null image.

In EvsarixGameObject, ExecuteActions takes syncLock and walks the actions collection with foreach, then clears it. The comment says that an action which queues another action blocks its thread until the loop ends. That is probably wrong for the main thread. A C# lock is reentrant, so if RunOnMainThread takes the same syncLock, which I still need to confirm, a call made from inside a running action enters the lock at once. It then appends to the list that foreach is enumerating. The collection looks like a non-generic list, since its items are cast to Action. Changing it under an active enumerator makes the next MoveNext throw. The exception escapes the loop before actions.Clear, so the queue is left intact, and the nested action never runs in that pass.

The fix I prefer is an indexed loop that reads actions.Count on every iteration. Items appended during the loop are then picked up and run in the same pass, and the single Clear at the end stays correct. Another option is to copy the list into a snapshot, clear it, and run the copy. That would also avoid the exception, but it defers nested actions to the next frame and changes the existing clear-after-run behaviour. The indexed loop is the smaller change. Actions queued from another thread still wait on the lock until the loop ends, so that case is unchanged, and I will rewrite the comment to describe all of this accurately.

One edge case needs care. An action that re-queues itself every time would keep the indexed loop going forever within one pass. That is a caller error, but I want the comment to state plainly that nested actions run in the current loop.

For tests, SdkTests should queue an action that adds 1 to a counter and queues a second action adding 10. After a short wait the counter must be exactly 11, which proves both ran and neither ran twice. In the same file I want three more checks. RemoveCallback with the "launch" key must leave onAccessDeny handled. Removing the whole callback must still empty NativeSdk.Groups and make the same message unhandled. ExecuteApi called with nulls must produce "facebook.FacebookBridge.executeApi(me, {}, [], GET, {})". In MendTests, a Product built with a null image URI must come back from ToTable and ToProduct with a null Image.